The field-mask constants for event tags, from kmEvtgSpcl through kmEvtgXfCs, are each written with a redundant double cast, (UInt32)((uint)0x..). These casts do nothing, since uint and UInt32 are the same type and a hex literal already fits. The extra parentheses make the widths hard to read at a glance, and the widths are exactly what the summary above tells readers to check, such as 0x1f for the meter and 0x7f for the stream. The declarations should read as plain hex values, with identical values and no change in behaviour.

Right now every mask in this block is declared as a private const UInt32 whose initializer is a hex literal wrapped first in a (uint) cast and then in a (UInt32) cast. In C# uint is just the keyword alias for System.UInt32, so the two casts convert to the same type. A literal like 0xFFFF or 0x1f already has a type that converts implicitly to UInt32, so the outer cast adds nothing either. The result is a column of nested parentheses that hides the one thing a reader cares about, the width of each field.

The documentation above the block says the mask width sets the largest value a field can hold, and it gives 0x1f and 0x7f as examples. Those widths should be the most visible thing on each line. I'll assign each literal directly to its constant and keep the declared type and the hex spelling, so nothing about the meaning shifts.

I considered going further, for example deriving masks from bit counts as (1u << n) - 1, or turning the block into an enum. Either would change how the numbers are expressed and make them harder to line up against the examples in the comment. The cleanup here should stay purely cosmetic. Keeping the hex form and the casing as written, such as 0xFFFF next to lowercase 0xff, keeps any later comparison trivial.

The main check is that every value is carried over exactly, 21 constants from kmEvtgSpcl to kmEvtgXfCs. Any slip, for instance 0x3f for kmEvtgXcea turning into 0x3, would quietly truncate a field when tags are packed or unpacked. Compile-time const evaluation gives the same UInt32 results either way. None of the literals is negative or too large for UInt32, so dropping the casts cannot turn a conversion into an error or change a value. Code that uses these constants with shifts should see identical values, so probably nothing elsewhere needs to change, but I'll still look over the usage sites.

For tests, the useful thing to pin is the mask values themselves, through pack-and-unpack behaviour at each field's limit. Setting the meter to 31 and the stream to 127 should round-trip. One past each limit should be masked off as before. If existing tests already cover encoding and decoding event tags, they should pass unchanged, and that is the real proof this is behaviour-neutral.